Two nested helper classes in the game world code have names that misdescribe them. The egg-shell subclass, which only hatches the player at a position, is called LevelStartEndHandler, and the world's player subclass is called ShowTupsuPlayer. Both should be named for what they are, so readers aren't misled.

The GameEggShell subclass only overrides hatchPlayerEvent to forward the position to World.hatch. It does nothing about level ends, yet it is called LevelStartEndHandler. The Player subclass overrides reverseGravityByPlayer and finishEvent for its owning world, and its name ShowTupsuPlayer says nothing about that role. Its sibling subclasses in the factory already follow a Level-prefix pattern, such as LevelFinishBlock and LevelSpecialBlock. So I am renaming them to LevelEggShell and LevelPlayer to match that pattern and describe what each class wraps. A comment or a type alias would leave the misleading names in place, and a straight rename is cheap because both classes are internal and sealed.

Each rename also covers the static constructor and every use site. In the entity factory, the "EGG" branch builds the egg shell with World set. In player creation, a local is typed and constructed as the player class. I still need to search the project for anything else that names the old types. That includes InitStatics calls, which are probably invoked from some static-initialisation routine, and any reflection or string lookups that a compile would not catch. Behaviour does not change. The real check is that the project builds, and that loading a level still hatches the player at the egg position and reaches endLevel on finish.